The inventory box layout offsets everything below a bare `110` that appears twice, once in the usable height and once in each box's Y position. Nothing says what that number means, and the two copies can drift apart if someone edits only one. The same file also has an oddly styled constant name and some dead assignments. This is a readability cleanup only: the layout and item behaviour must stay exactly as they are.

In `DisplayItemsInBoxes` the height left for the grid is `UsefulScreenSize.Y - 110`, and each box's `position.Y` is then pushed down by another `110`. These are the same top margin written twice. I'll put it in one named value on `ResolutionCalculator`, as `TopPadding`, next to the other screen metrics, and use it in both places. A local constant would be the other option, but other screens probably need the same margin, so it belongs with the resolution values. I also need to check that other code using this margin still matches. `TopPadding` has to be exactly 110, or the box grid moves. A test should check that the box positions for a given screen size are the same as before. `INT_ITEMS_PER_COLUMN` becomes `ItemsPerColumn` to match the C# naming used elsewhere. The grid maths does not change.

Two small things are dead code. `gameObjectThatCouldBeABagItem = null` runs right after `ClearItemHolder()`. The name has no underscore, unlike the `_`-prefixed fields, so it is probably a local and the write does nothing, but I'll confirm it isn't a field first. `string message = null` becomes just `string message`. After that the compiler's definite-assignment check makes every `switch` branch that reads `message` assign it first, so any branch that doesn't will fail to build instead of using null.